The enum value for proforma documents in the item-copy feature is being renamed from Proforma to ProformaInvoice, and other enums such as the POS device type are getting clearer member names as well. The item-copy dialog still uses the old name, so it no longer builds. It must keep working as before: proforma is the default type, settings can hide it, and it remains the last-resort fallback.

Today the dialog starts with DocumentType set to ItemCopyDocumentType.Proforma. When the settings disable copying from proformas, it removes that entry from DocumentTypes using Where(...).First(). After it loads the stored default, it falls back to the first remaining allowed type and then to Proforma. With the enum member now named ProformaInvoice, all three references fail to compile. I am renaming the references rather than adding an alias to the enum. An alias would leave two names for one value, and the other item-copy components (the title switch in the other partial of this dialog, CopiedItemsCard, ItemCopyDocumentDetailsPortrait) are moving to the new name too.

Behaviour should not change, only the identifier. The existing comments still hold. The First() call throws if the enum localizer leaves out the proforma entry. The final fallback is proforma even when settings removed it, if every type was disabled. The comment there says "Proforma", which still reads correctly. The localizer keys still contain "Proforma", and I am leaving them alone. The enum localizer and any stored default probably need a look, because a default persisted by name could stop matching after the rename. A test should check that a new dialog defaults to ProformaInvoice, that disabling proforma removes exactly that entry, and that disabling every type still falls back to ProformaInvoice.